When a table set's tags are not registered in alphabetical order, subtables end up with tag values attached to the wrong tags. The set's tags are now kept sorted by name, not in registration order. Each subtable's tag values need to land on the tag they actually belong to, whatever order the tag columns were declared in.

In the `Handle` path that builds a `SubtableDefinition`, I walk `_TableSetDefinition.Tags` by index and pair `Tags[i]` with `subtableRecord.TagValues[i]`. The record's values are stored in the order of `_TagColumnInfos`, the registration order. The existing comment says this only works if the set's tag order matches that registration order. Now that `Tags` is kept sorted by name, that assumption fails whenever tag columns are not declared alphabetically. Values then get attached to the wrong tags, and nothing complains.

The fix is not to re-sort the record values. I keep them positional and look each tag up by name with `_TagColumnInfos[i].TagName`, so position still pairs with the record while identity comes from the name. The sibling usage handler and the TDengine modeler's `SHOW TABLE TAGS` mapping have the same index assumption and need the same name lookup. The loop still bounds on `Tags.Count`, which probably has to equal `_TagColumnInfos.Count`. A test should declare tags in non-alphabetical order, such as b then a, and check that each value lands on its own tag.